The per-frame depth-sorting pass in IsoHandler is hard to read and does some pointless work. It computes a few camera-size values, a corner point and a second layer mask every frame, and nothing uses them. The two raycast rays are called ray and ray2, which says nothing about their direction. The depth-assignment routine declares a local camPos that hides the class field of the same name but actually holds viewport coordinates. The pass should be tidied so its intent is clear and the wasted work is gone. Sorting results and sprite placement must not change.

The sorting pass first caches camForward, camUp and camPos from mainCamera. It then computes camVertSize, camHorizSize and a cornerPos through ViewportToWorldPoint, and later a layer2 mask through LayerMask.GetMask. Nothing in the method reads any of these. The ViewportToWorldPoint call and the extra GetMask call run every frame for nothing, and a reader is left wondering what they were meant to do. I'll delete them and keep the single `layer` mask, which is the one passed to DepthHitCheck.

The rays are the main readability problem. ray2 points along -camForward, so it heads toward the camera, and it is checked with sprite.CameraSpace.z as the distance and false as the last argument. ray points along camForward, away from the camera, and is checked with 50 and true. Renaming them to towardCamera and awayFromCamera makes each DepthHitCheck call explain itself, and I won't touch the arguments. In the sprite loop, sprite.CameraSpace still has to be assigned before the toward-camera check reads its z. Inlining the cameraSpace temporary keeps that order. In the object loop the variable named sprite is really an entry of objectList, so I'll call it obj, and I'll inline its viewport assignment the same way.

In the routine that sets item.SetDepth, the local Vector3 camPos shadows the field camPos, which holds the camera's world position. The local actually holds item.CameraSpace, a viewport coordinate, with z replaced by nextDepth plus thickness before it goes through ViewportToWorldPoint. Renaming it to viewportPos removes the shadowing and says what the value is. I need to confirm that no code in that method after the local's declaration relies on the name resolving to the local. After the rename, any such reference would silently bind to the field. The only uses are the three lines that build and convert the position, and the method ends right after the nextDepth increment, so this should be safe.

This change is only renaming and dead-code removal, so behaviour should be identical. A useful check is to run a scene with overlapping sprites and objects and compare each LinkedImage world position, SetDepth and the final nextDepth before and after. Both DepthHitCheck calls should still get the same rays, distances and flags. The objectList sort by ObjectManualDepth and the ordering that follows are untouched, so the resulting order should match exactly.